The export/import test doesn't test what users actually do. It calls the pool's export and import methods directly and picks a new name ("vt-copy") itself. The export and import buttons on the operation tab, their file dialogs and the follow-up prompt are never exercised. We also have no coverage for what happens when an archive is imported while its instance name is already taken. The test should drive the tab the way a user would. It should expect the copy to arrive under the next free name, with the same configuration, and leave nothing behind on the device.

Right now the test file has its own helper, Filling<T>, for modal forms. It starts a 200 ms timer and runs the action. On each tick it looks for the first visible open form of type T. The first time it finds one, it runs the fill callback. If the same form is still open on a later tick, it sets DialogResult.Cancel. This works for AddNewInstanceForm and ConfigureNicForm. It can only answer a single form of one known type, though. It cannot choose a file in a file dialog, and it cannot click through a message box that comes after. That limit is probably why the export/import test skipped the UI and called VPLCPool.ExportInstance and ImportInstance with an explicit "vt-copy".

To drive bt_export_Click and bt_import_Click, I need a helper that answers a sequence of dialogs in order. Each answer is either a callback on the form or a plain DialogResult. TestHost.Answering already works with TestHost.ChooseFile, which returns a dialog callback, so I'll use it everywhere and drop Filling<T>. Keeping two mechanisms that both poll for open forms would be confusing. The two existing callers need their lambdas cast to Action<Form>. That is probably because Answering takes its answers loosely typed, so a bare lambda has no target type. Their bodies stay the same: the instance name is set and bt_ok_Click is called, and the NIC form is filled with the adapter, active flag, IP and mask.

The export/import test now keeps the operation tab returned by InstalledImage and selects "vt-plc" before exporting. Export gets one answer: the archive path. Import gets the archive path and then DialogResult.OK. The OK is probably a confirmation that the instance will arrive under another name, since "vt-plc" still exists. I'll check what the import handler actually shows before relying on that order. The expected name becomes "vt-plc2", so the test is renamed to say it imports under a free name.

Two things around the dialogs have to change in TestHost. First, Mono's file dialog starts in the desktop folder and refuses every choice while that folder is missing. On a test machine it may well not exist, so ChooseFile creates it before typing the path and clicking Open. Second, the connect step clears the synchronization context so that the heartbeat, an async void loop that ends only at disconnect, does not hold up the test's end. With a null context, though, AsyncHelper takes its scheduler from the first context it meets. The button handlers would then run under a different scheduler than they do in the program. Installing a WindowsFormsSynchronizationContext for the connect call gives AsyncHelper a window's context, the same way the program does. The handlers are then scheduled as they would be for a user, and the heartbeat should still not block the test's end. That last point I still need to confirm.

There are edge cases to watch. The archive is a fixed name in the temp folder, so it is deleted right after import. A stale file from an earlier run could otherwise change what the export dialog asks, for example an overwrite prompt. Answering has to fail clearly if a dialog it expects never opens. It also has to cancel leftovers as Filling<T> did, so that a wrong sequence does not hang the run.

The test should pin down four things. The instances are exactly "vt-plc" and "vt-plc2", in that order. The two Config sections in the state serialise identically. Listing ~/cds/VirtualControlApi/instances on the device prints nothing, so the import leaves no stray files there. The add-instance and NIC tests should behave as before under the new helper.